The composition setter in ReservoirPresentationModel calls a Double method that older framework targets lack. Its check for negative component values uses a shared Double method that only exists on newer runtimes. The wanted result is code that compiles on the current target and keeps the same rule. For each of C1 through C7, CO2, N2 and H2S, a NaN or negative argument falls back to the stored component, and the total is checked before any field is written. Without this the project cannot be built on such targets.

Right now the block that fills in missing components tests each of the ten arguments with Double.IsNaN and then Double.IsNegative. If either test is true, it replaces the argument with the matching stored value on the same object (.C1, .CO2 and so on). The comment above it explains the intent. A setter that passes one component is checked against the other nine stored values, and a negative entry is dropped without an error. The logic is fine. The problem is the call itself: Double.IsNegative is a static member that older framework targets do not have, so the whole class cannot compile on them.

I want to keep the Double.IsNaN test, since that exists everywhere. I will replace only the negative test with an instance-style call on the value, C1.IsNegative() and so on. That keeps each line almost identical in shape, which makes it easy to review. It also leaves one place, the helper's definition, to decide what "negative" means. That is better than writing a plain "< 0" comparison inline ten times. The helper has to exist as an extension on Double in a module the project imports, and I need to confirm that it does, or add it.

The subtle case is negative zero. The framework method treats -0.0 as negative. A helper written as a simple comparison with zero would not, so -0.0 would be stored as a component rather than falling back. I need to decide which behaviour the helper gives and pin it in a test. Tests should also cover these cases: NaN falls back, a small negative falls back, positive values pass through, and an infinity is handled consistently with the old behaviour.